When the enemy fires and the "Bullet" pool is empty, the shooting code still tries to place a null bullet and throws, breaking the enemy's behaviour. An empty pool should just mean no shot this time. The enemy should also keep a reference to the current player controller.

Right now the shot asks `ObjectPooler.Instance.GetPooledObject("Bullet")`, and the null check only guards `SetActive(true)`. The lines after it run anyway: setting `bullet.transform.position` from `GetMusscleFlash()`, clearing the parent, and `LookAt(hit.point)`. So when the pool has nothing free, this throws a NullReferenceException. I could move all of that handling inside the `if`. Instead I will invert the check and return early when the bullet is null, which keeps the rest of the shot flat. Two of the sibling shooters get the same fix. One edge case is that returning also skips anything later in this method, such as cooldown bookkeeping or effects. I still need to look at that tail to make sure skipping it on an empty pool is acceptable.

I am also caching `GameManager.Instance.CurrentPlayer` next to `Player` inside the same `GameManager.Instance` check. In this file the field is spelled `_playerContoller`, while the other shooters use `_playerController`. I need to confirm that the declaration here uses the same spelling so it compiles. A test should drain the bullet pool and confirm that shooting produces no exception and no bullet. With bullets available, it should confirm that the bullet is active, sits at the muzzle position, is unparented, and faces `hit.point`.